The calculation action in the editor still sets the structure scaling mode with the old member name ScaleNeither. The StructureScalingMode values now use different names, so this code must move to the matching current value. It should still build and keep the same temporary no-scaling override.

Right now the action reads prefs.StructureScalingMode, with property-change events turned off. If the mode is not ScaleNeither, it sets a flag and forces the mode to ScaleNeither. It then sets AtomHighlightDotWidth to 0.1. The flag probably tells later code to put the user's mode back. Across the project, the preference enums are being moved to a new set of member names. The headless renderer paths that used Custom now use ScaleToStdBondAbs, so this reference has to move as well.

I keep the same comparison and assignment and only swap the member, so both sides use ScaleToStdBondAbs. That keeps the "change only if different" check and the restore flag in step. I still need to confirm that ScaleToStdBondAbs fixes the size the same way ScaleNeither did. A test should run this action and check two things. The structure's drawn size should not depend on the view. The user's original scaling mode should be back in place afterwards.